The CBM20A method operator does not build because it refers to PDASignalAcquisitionValidator.EnumSignalType members that the validator does not define. The code uses Analog and Spectra, but the enum it targets names these differently. The operator should build again and should create the acquire-signal validators for each signal, the reference and the spectrum against the validator's real enum, so PDA acquisition settings are still checked.

CreateAcquireSignalValidators builds one PDASignalAcquisitionValidator per signal, numbered from 1 as i + 1. It then adds one for the reference and one for the spectra, both with number 0. It picks the kind through CustomValidators.PDASignalAcquisitionValidator.EnumSignalType, using Analog for the per-signal case and Spectra for the spectrum. The enum uses the names Signal and Spectrum, so those references no longer resolve. The fix is to point at those members. I could add alias members to the enum, but that would leave two names for one kind. Renaming at the call site keeps the validator's vocabulary as the only one. Reference stays unchanged. The 0 and i + 1 numbering convention also stays as it is.

The method operator also needs a using for Calvetix.UniversalControl.ProcessInterfaces, probably for process-interface types the operator now uses elsewhere in the file. I still need to search the project for other uses of Analog or Spectra against this enum. A test should run the CBM20A method operator's validator creation for a PDA device. It should confirm there is one signal validator per signal numbered from 1, plus one reference and one spectrum validator with number 0.